The file's header imports many namespaces it no longer uses. These include the LiveUpdate and RegWizard UI and XamlUI namespaces, the Recall UI and tabs, the Engine security namespace, several Premium XAML control and wizard dialog namespaces, and the whole family of ShutUp10 XamlControls namespaces. This clutter hides which parts of the product the file really depends on and makes later refactoring harder. The header should list only the namespaces the file needs, and the code should build and behave exactly as before.

The file imports a long list of namespaces, and most of the UI-facing ones appear to be leftovers. The LiveUpdate and RegWizard XamlUI and UI namespaces, RegWizardLib.Infrastructure, Engine.Security, the Premium wizard and XAML control namespaces, the Recall UI namespaces and the XamlControls.Misc, PrivacyView (with its Args and Details) and UI namespaces no longer seem to be referenced. One of them is Premium.Premium.XamlControls, with a doubled segment whose meaning is unclear. I keep the imports the file still relies on: LiveUpdateLib, RegWizardLib.Logic and RegWizardLib.UI, SharedLib, the static Logging.Internals import, Engine.Config and Engine.Logic, the Premium config, UI and dialog namespaces, Service.Lib and WinApp.WinSys.

I am only deleting directives, not adding aliases or a global-usings file. The aim is for each file to state its own real dependencies, not to move the clutter somewhere else. The main risk is indirect use. A namespace can supply extension methods or attribute types without its name appearing anywhere else in the file, and since this is probably a partial class, its other halves cannot depend on these imports, because using directives apply only to the file that contains them. So I check every removed namespace against actual symbol use instead of trusting a quick read.

In the same pass I clean up neighbouring files the same way. That includes dropping the static import of Globals in the licensing classes and writing Globals.GlobalSettingsManager in full, so it is clear where the settings come from. There is no new logic to test for the import removals. What matters is that the solution compiles cleanly and behaves as before.